Touch input in MODERN mode misbehaves in three ways. When a quick second tap is held, it turns into a push on its first held frame instead of after the usual 0.13 s hold. A drag frame that passes a certain distance from the drag anchor reports zero movement instead of how far the finger moved. And drag direction bands are lopsided: angles between -145 and -135 degrees count as LEFT, where they should be DOWN to mirror the right side. Presses, drags and swipes should behave the same every time.

The hold check that promotes a held press to PUSHED_LEFT compares lastLeftClick.eventTime plus PUSHED_TIME against Time.time. The second tap of a quick pair sets lastLeftClick to 0, so once the game has run 0.13 s that check passes at once, and the second press pushes immediately. The hold should be timed from the press itself, so I'll compare against curState.eventTime. The existing test hides this: it waits a full second after the release, so the pair is never quick. I'll shorten that wait to 0.1 s and keep the later steps, which expect NONE after 0.1 s and PUSHED_LEFT after another 0.05 s.

In the drag branch, where the direction is recomputed once the finger is far enough from the anchor, the code assigns dragDir and then zeroes dragDistanceX and dragDistanceY. The caller loses that frame's movement exactly when the drag is clearly under way. I'll drop the zeroing and leave the distances as already computed. The direction and anchor logic stay as they are. A test should step from (550, 990) to (580, 990) and expect dragDistanceX of 30. The release check from the anchor (540, 1000) should still give DOWN.

GetDragDir puts DOWN at 135 or above, or below -145, with LEFT at [-145, -45). That is not symmetric with RIGHT at [45, 135). I'll move the lower edge to -135 and update the comment. The NaN fall-through to LEFT stays the same. The band test should probe a degree on either side of every edge, so -144/-146 becomes -134 for LEFT and -136 for DOWN.